Three problems in the ticker plant UI need fixing. First, clicking the portfolio combo box loses the user's current portfolio selection instead of keeping it after the list is rebuilt. Second, clicking a grid column header that isn't one of the specifically handled columns does not sort by that column, so users can only sort a fixed set. Third, the manual Refresh menu item does nothing when the selected exchange is MCX-SX equity, while NSE and BSE refresh as expected. All three make the grid and portfolio view behave inconsistently for users.

In m_TPComboBoxPortfolio_Click the handler sets SelectedIndex to 0 before reading Text into strPreferredPortfolio. When the combo has items, the saved text is therefore always the first item, and the restore logic further down never gets back the user's real choice. The existing comment even says so. The fix is to read Text first and only then reset the index. Setting SelectedIndex to 0 on an empty combo is invalid, so I'll guard that step with an Items.Count > 0 check. Items.Clear and re-adding TERMINAL_SOLVELIA_SELECT stay as they are, and the comment needs rewriting to match the new order.

In the column-header sort handler, the switch maps known column names such as "PSAR" to Programmatic sort mode and sets strColName. For any unlisted column, strColName is never set, so the sorted-view rebuild has nothing meaningful to sort by. I could add a case for every column, but a default branch is simpler. It sets the clicked column (Columns[e.ColumnIndex]) to Programmatic and uses that column's Name. This probably relies on the column Name matching the underlying DataTable column, which I still need to confirm where the view is sorted. The sorted order then replaces m_objDataSetMain as before.

In m_RefreshToolStripMenuItem_Click, the switch sets m_nSegmentId and m_nInstrumentId only for NSE and BSE. The default branch returns, so MCX-SX never sends a request. I'll add a case for LORVADEX_EXCHANGE_MCXSE_EQUITY that uses TERMINAL_COLUMN_EXCHANGE_INDICATOR_SEGMENT_MCXSX_EQ and TERMINAL_COLUMN_INSTRUMENT_ID_MCX_SX_EQ. I need to check that those constants exist and carry the values the request path expects. The doc comment should also list MCX-SX.

Tests should cover these points:
- After opening the portfolio dropdown, a prior non-first selection is restored, and an empty combo doesn't throw.
- Clicking an arbitrary column header sorts by that column.
- Refresh with MCX-SX selected sends a request carrying the MCX-SX segment and instrument ids.
- An unknown exchange still returns without sending anything.